The auto-run code no longer lines up with the names the rest of the project uses. It still refers to a "Stopped" train status on blocks, a "Status_0Wlaczony" power status on the engine, and an entry-permission check on auto-run blocks called WjazdDopuszczalny. Other parts of the codebase are moving to a shared naming for these states, so AutoRun has to follow. Otherwise the project will not build, or AutoRun's departure, power-status and entry checks will disagree with the rest of the codebase. The behaviour of automatic running itself should not change.

AutoRun decides in three places whether it may act. It rejects a block as a departure point unless there is a train on it, no PreviousBlock, and CurrentTrainStatus equal to Block.TrainStatuses.Stopped. A narrower case is still let through: no train, a PreviousBlock, no NextBlock, status Stopped, and ProbujBezZatrzymania set for the running direction. It lets a round start only when Engine.PowerStatus2 is Status_0Wlaczony or Status_9Rozlaczony. It drops a candidate block whose WjazdDopuszczalny check fails for the running direction. The Block class, Switch and the block click handling already compare against TrainStatuses.StopOrMissing in the places where they meant "stopped", "Free" or the old "nic". So the stopped or empty state now has one name, and AutoRun is still using the old one.

I am renaming the references rather than adding back an alias such as Stopped next to StopOrMissing. Two names for one state would let the guards drift apart. The train-swap and turn-around guards in Block already treat StopOrMissing as the only state in which a train may be changed, and AutoRun's departure check should read the same way. The power check moves to Status_0Normalny, and I also fix the comment that names the statuses allowed to run, so it does not go stale. For the candidate check I switch to BlokWjazdowy. I still need to check that it answers the same question as WjazdDopuszczalny ("may a train enter from this direction") and is not some stricter or looser test. If its meaning differs, route selection would change quietly.

StopOrMissing covers both a stopped train and no train. Both departure conditions pair it with an explicit CurrentTrain test, so the pass-through case stays distinct from a normal departure. Tests should pin down four things. A block with a stopped train and no previous block is accepted. A moving train is rejected. The no-train pass-through case still draws its chance once. A round runs under the normal or disconnected power status and waits under any other.